The list control that pages mascot, popup and condition items is hard to read, and some of its names are wrong. The deletion check's parameter is called a selected index, but it actually receives the item's serial number. The overrides and the select dialogs repeat the same confusion, and the popup override even carries a comment that contradicts the base class. Several unrelated locals are all called temp, and the LINQ queries spell out element types for no reason. I'd like the names and comments to say what the values really are, with no change in behaviour, so that nobody passes a list position where a serial is expected.

The base list control declares IsDeleteOk(int selectedIndex). Its own doc comment and an inline comment both say the value is the item's serial number, not its list position. The mascot, popup and condition subclasses override it with a parameter named SelectedIndex, in Pascal case, which reads like the control's property of the same name. The popup override goes further. Its comment explains that the list position is passed on and only lines up with a popup on the first page after sorting, and that contradicts the base class. The dialogs have the same problem with a constructor argument called defIndex that is stored straight into serialNo. I want each of these to be called serialNo or initialSerialNo. Whoever reads an override should then see at once that it is compared with popup_id, condition_id or the event mascot references, not with a row in the panel.

Before I rewrite the popup comment, I need to confirm what the caller actually passes. The base comment says serial, and the delete path already pulls strSerial from the item's EditData.SerialNo, so it is probably the parsed serial. I'll check the call site rather than assume it. If it really passed a position, the comment fix would be hiding a bug, not documenting the truth.

The temp locals are the other readability problem. In the load routine, temp holds the DataChanged delegate that is detached during initial population and reattached afterwards. Calling it savedDataChanged makes that pairing obvious across the roughly thirty lines between them. In the add-item routine and the delete routine, temp is a ControlContainer, so container fits, and the dialogs' tempCont gets the same name for consistency. In the popup panel, maxNum is not a maximum at all. The loop walks the serials in order and stops at the first gap, so what it finds is the smallest unused serial, and newSerial says that. The cnt in the popup dialog's preselect loop is the parsed serial, so serial fits there. The intermediate popupData variable that only feeds the PopupEdit initializer can go.

In the three delete queries the range variable has an explicit type, as in from MascotData w in .... In C# that compiles to a Cast call. I'd drop it, but only if MascotData, PopupData and ConditionData on the detail object are generic collections of those types. The popup panel indexes PopupData[loopCnt].SerialNo with no cast, which suggests they are, but I'll confirm all three. If any of them is non-generic, the query would stop compiling or change type, and that one keeps its explicit type.

None of this should change behaviour. The order of the delete routine stays as it is: it removes the container from dicControlItem and lstMascot and then checks the count. Its existing quirk also stays: it indexes lstMascot.Items with SelectedIndex before testing for -1. The DataChanged save and restore still has no try/finally, so an exception during loading leaves the handler detached. These are separate issues, and a rename should not quietly change them. Because C# binds overrides by signature rather than by parameter name, renaming the parameters in the base and the subclasses cannot break dispatch. Callers that use named arguments would break, though, so I'll search for any.

For tests, the useful pins are behavioural. Deleting a mascot, popup or condition that an event references must still be refused with the same message box. Deleting an unreferenced one must remove it from both the list and the character data. That includes an item on a page other than the first, where position and serial differ. Loading data must still not fire DataChanged. Adding a popup after serials 00, 01 and 03 must produce 02.